The merge dialog's progress-bar text colour relies on an unqualified Color name. When the forms are built and loaded in another compile context, such as an automated test setup, that name can resolve wrongly or clash. The dialog should compile unambiguously while keeping its current white/black behaviour.

On load the dialog applies the theme. It then sets ProgressBar_Postep.BackgroundStyle.TextColor to white when My.Settings.KolorInterfejsu is 1 or 4, and to black otherwise. The bare Color only works because of the imports the main project happens to supply. If the same source is compiled with a different set of imports, Color can become ambiguous or bind to another type. That is probably the case with PDF-library namespaces that have their own colour types. The result is a build error or the wrong type.

I could add a file-level Imports alias. Fully qualifying as System.Drawing.Color where it is used is smaller, though, and does not depend on any project's import list. The sibling forms (rotator, shuffler, overlay, bitmap-to-PDF) have the same pattern and need the same treatment, and so does the bare Path in the shuffler. A test should load the form under several KolorInterfejsu values. It should check that the text is white for 1 and 4, black for others such as 0, 2 and 3, and that CancelButton is still ButtonX_Anuluj.